The App class exposes a public static helper called Find(name) that only forwards to GameObject.Find. It adds nothing and widens the class's public surface. It also makes callers look as if they use some custom lookup rule when they do not. Please drop that wrapper so App's commands clearly use Unity's standard active-object lookup, with no change in what they do.

App.Find(string name) is a one-line public static method that returns GameObject.Find(name). Four places inside App use it: Click, Type, Where, and the tree dump that falls back to a named object when it is not walking Host.Roots. Send already calls GameObject.Find("MG") directly, so the class is inconsistent about how it looks objects up. The wrapper's doc comment says "an active object by name or path", which is exactly what Unity's method already does. Keeping it suggests extra semantics that aren't there.

I'll delete the wrapper and point each of the four call sites straight at GameObject.Find. The null checks and messages such as "no active button", "no active input field" and "no active object" stay exactly as they are. The other option would be to route Send through Find for consistency, but that keeps a pointless indirection alive. Because the method is public static, I still need to search the project for any outside callers of App.Find before removing it. Tests should confirm that Click, Type, Where and the tree dump still locate active objects by name or path, and still print the same "no active …" messages for missing or inactive objects.